Toys floating in the bathtub drift up or down over time instead of bobbing steadily around where they were placed. They should oscillate around a fixed resting height, and after a toy is dragged out and put back, bob around its new spot.

While `isInBathTub` is true, the per-frame code reads the transform's current y into `_yPosition` and then writes `_yPosition + amplitude * sin(speed * Time.time)` back to the position. The next frame uses that already-offset height as its base. So each frame's sine offset is added on top of the previous ones instead of replacing them, and the toy wanders rather than oscillating. I will capture the resting height only once, on the first frame the toy is in the tub, and keep it until the toy is picked up. A `_hasRestPosition` flag does this lazily. I prefer that to capturing in `Awake`, because the toy can be moved and dropped into the tub somewhere else.

`OnBeginDrag` already clears `isInBathTub`. It also has to clear the flag, so the next placement captures a fresh height. `isInBathTub` is probably set back to true from elsewhere, and that code still needs a look to confirm it needs no change. One edge case stays: on the first frame, the toy can snap by up to `amplitude`, because the phase comes from `Time.time`.

A test should check that over many frames the y value stays within `amplitude` of the captured height. It should also check that after a drag and re-entry at a different height, the toy oscillates around the new height.